When a sub-game lesson finishes, a player has no screen from which to collect its reward. The reward can only be taken by calling the manager directly. Tapping a running or finished slot should show that lesson's details: lesson, character, and time left. Once the lesson is over, it should also offer a way to collect the reward and see the result screen.

Today the test reaches the result screen by calling lessons.GetReward directly, with a callback that opens Menu.SubGame_Result. That skips any UI a player would actually use, so the flow from a finished slot to its reward is neither reachable in the game nor covered by the test. I'm adding a slot detail menu. It refreshes its lesson name, character name and remaining or finished time from SubGameManager.CurrentLesson. Its result button is active only when IsFinishLesson() is true. Tapping the button calls GetReward, which then replaces the detail menu with the result menu rather than stacking another menu on top.

Slot taps presumably need to open this detail menu. That still needs checking in the slots controller, along with registering the menu definition and the localization keys. The test should tap slot 1 after the lesson end time has passed and assert that the result button is visible. It should then tap Result and check that the result screen shows "+250" exp.